The OSD settings view and the monitoring chart setup work, but the code is hard to read and trust. There are misspelled names such as "Garphic" and "cup" for CPU. The temperature unit check compares against a bare 0 rather than the named Celsius scale. There are redundant casts, needless ToString calls on strings, a "? true : false" ternary, and a loop bound called OE. I want this tidied so the intent is obvious and a later change to the temperature scale cannot silently break the unit sent to the overlay. User-visible behaviour should stay exactly as it is.

The once-a-second sender pushes every OSD value on each tick. Among them is the graphic data built by a private method called GetGarphicData, which is misspelled. It also sends the temperature unit by testing TemperatureUint against a literal 0, with a comment explaining that 0 means Celsius. I want the name spelled GetGraphicData and the test written against Temperature_Scale.Celsius, so the comment states the meaning instead of decoding a number. Comparing TemperatureUint to a bare 0 compiles today, which suggests it is probably already of the Temperature_Scale enum type, since a literal 0 converts to any enum. I still need to confirm that Celsius is the zero member. If it is not, this would flip the unit sent to the overlay rather than just rename the test.

The rest of this file has the same kind of noise. The hotkey handler uppercases the text, copies it into a char array and passes element 0 to RightHotkeyChanged. Indexing the string directly gives the same character without the copy. The empty-text case is unchanged, because both forms index position 0. SetupHotkeyZoneOpacity casts the result of FindName("HotkeyZone") to StackPanel before the null check. A plain null check on the object is enough for the guard the comment describes. The only difference is that a non-StackPanel element with that name would no longer throw at the cast, and that is not a case I expect. OpenColorPicker also casts Background to SolidColorBrush just to print it. Printing the brush directly gives the same text for a solid brush and cannot throw for another brush type.

The checkbox, panel-size, position and colour-picker handlers all switch on Name.ToString(). Name is already a string, so the ToString call adds nothing. The case labels and the behaviour stay the same.

In syncInfoInPanelOptions the loop bound is a local named OE, with a comment saying it is the size of the bool array. I'll call it optionCount so the reversed indexing at optionCount-1-i reads on its own. The "? true : false" around the bit test goes away because the comparison is already a bool. The bit mapping must not move. Bit i drives index 7-i, so 129 still shows only GPU Usage and System Time, and bits above 7 are still ignored.

The chart setup in the other view declares its CPU chart as cupUsage. That local is used for the close command, DeviceID, DeviceType and Title, so every use inside that method has to become cpuUsage, including wherever it is added to the returned list. Because it is a local, the compiler will catch any use I miss. GetGraphicData is private, so any caller has to be in this class. I should still search for the old spelling in case something refers to it by string.

Nothing here should change what the user sees, so tests should pin behaviour, not structure. The temperature unit sent should be "°C" when the setting is Celsius and "°F" otherwise. syncInfoInPanelOptions should produce the same cbInfoPanelOptions and infoPanelVisibilities for a few masks, such as 129, 0 and 255, plus one with bits above 7 set. The hotkey box should still forward its first uppercased character. The OSD, radio and checkbox handlers should still match their named controls after the ToString removal.